Issue 39 adds club battles, asking to join a party from the party finder, the party master's question-box option and the "refuse trade" option. None of these has end-to-end coverage in the client test suite, so a regression in the windows, the server round-trips or the Thai notices would go unnoticed. I want tests that drive real clients against the server through the whole of each flow. They should cover both the refused cases and the accepted ones, and each test should leave the players' clubs, party and options as it found them.

The test class already drives two in-world players, `a` (Alicia) and `b` (Bobbin), through the `game` fixture. It has helpers: `Open` opens a window by key, `Card` picks an action from another player's card, and `MakeClub` founds a club. The last existing test ends by closing the club window with "key G" on both players. I am adding three facts for issue 39 on top of these helpers. I will not build new driving machinery.

Club battles need two clubs, so the battle test founds Sparks for Alicia and Tides for Bobbin. It waits for each founding line in ChatPeek before going on. The first case is a declaration that is too short: Alicia types 5 into the Min field. The test checks for the notice that the shortest allowed is 0 hours 10 minutes. It also asserts that Bobbin has no ask window once the notice has shown, which pins down that the refusal happens before anything reaches the other club. The declare window then opens again and is submitted as it stands, which I take to offer the ten minutes. Bobbin accepts, and both battle panes must show "[VS]" and the other club's name. So the start is checked on both screens, not only in one notice.

The battle has two endings, and both need to be covered. For the armistice, Alicia selects War0, presses Armistice and confirms her own ask. Bobbin then sees the armistice request and agrees. Alicia's pane must fall back to "no club battle in progress", and Bobbin gets the agreed notice. For submission, a second battle is declared and accepted. Bobbin submits and confirms, and each side must get its own wording: "you submitted" for Bobbin and "Tides has submitted" for Alicia. Two small helpers keep this readable. One opens the club window on Tab3 and waits for text in the battle pane. The other dissolves the club through the master's own row on Tab0, clicking the sheet item twice (dissolve, then confirm) and waiting for the "not in a club" text. The clubs probably outlive a single test, so dissolving both at the end matters.

The party test brings in a third player, Carol. Bobbin joins Alicia's party by invite first. Carol then searches the finder and presses Join on the first row, in a loop over declined and then accepted. On decline I wait for the server's "join ask declined" line, because there is nothing on the client that proves the refusal reached the server. After the accept, Carol's party window must show Alicia starred as master. The question-box option is a toggle on Alicia's HUD icon. I click it twice and wait for "closed" and then "open" in the server log, so the option ends where it started. Then the master dissolves the party, and Carol must see that it was dissolved.

Refuse trade lives in the options window under the game tab. Reaching the menu can take a few tries with the Backquote key, so I retry up to three times. The test reads the toggle state before and after the click. With the option on, the server must log that Alicia refuses trades. When Bobbin asks to trade, he gets "Alicia turned down the trade", the server logs the refusal, and no trade invite window appears for Alicia. The second pass turns the option off and breaks out of the loop, and the test then waits for "takes trades". This restores state for later tests.

The server-side handling, the new windows (declare, ask, join-ask) and the log lines these tests wait for come from other parts of issue 39. I still need to check that the exact control paths and log texts match there. The GM panel tests for the same issue are being added in another test file alongside this one.